SQLHelper has several problems that make it unreliable. Two helpers opened on different databases interfere with each other: the connection string is shared, so the last one created wins. Updating by a match field or column fails when the match value is text, such as a name, and it also fails when the values contain quotes. Updating from a DataTable writes decimals with a comma under cultures like de-AT, which breaks the SQL. EXISTS reports false when a row is found but its first column is NULL. I want each helper tied to its own database, and updates that work regardless of value type and culture.

The helper keeps its connection string in a static field, and every private worker is static too: pselect, ExecuteQuery, pselect_agg, pinsert, pupdate and pdelete. The constructor assigns that static field. Creating a second SQLHelper for another database therefore silently redirects the first one. The fix is to make CnStr an instance field and drop static from the workers that read it. Otherwise the instance field would be unreachable from them. The sibling helper class has the same shape, so the same change goes there as well.

The UPDATE overloads that take a match FieldInfo or DataColumn build the where clause by concatenating the name, "=", and the raw ToString() of the value. Integers happen to work. A string like Mutter ends up unquoted, and a value like O'Ring would be worse. Adding quoting and escaping here would duplicate what the value formatters already do, and it would still depend on the type. A better approach is to put a named placeholder in the where clause and hand the value separately to pupdate. pupdate gets an optional trailing object argument. When that argument is non-null, it binds it on the command before ExecuteNonQuery. Callers that pass their own where string keep the default null, and nothing changes for them. I'm assuming DbUtils offers a parameter-setting helper that maps the name sensibly for each provider. I still need to check how it handles ODBC's positional markers and Firebird's parameter syntax.

There are null edge cases. For the object path, match.GetValue(obj) can be null, so I coalesce it to DBNull.Value. Otherwise pupdate would skip binding and leave an unbound placeholder. For the DataRow path, the cell value is already DBNull rather than null, so it binds. A DBNull match will simply update nothing, because column = NULL never holds. That is acceptable. The where.Length > 0 guard becomes trivially true now, but it does no harm.

uselectRow renders non-string, non-date cells with plain ToString(). For a double 2.5 under de-AT, that produces 2,5, which the database reads as two values or a syntax error. Formatting those cells with Convert.ToString and the invariant culture fixes that without touching the string and date branches. I should probably also check the object-based formatter for the same problem.

EXISTS runs a scalar query and treats both null and DBNull as "not found". ExecuteScalar returns null only when there are no rows. DBNull means a row exists and its first column is NULL. So only null should mean false. This matters for any table whose first column is nullable.

The tests should pin each point down. One test opens a second helper on a different database and checks that it sees its own empty table and does not disturb the first. Another creates the artikel table with a nullable notiz column first, then asserts EXISTS is true afterwards. Another updates by the name field, so the match value is a string. Another updates from a DataTable holding a double while CurrentCulture is de-AT, restoring the culture in a finally block, and then asserts that preis=2.5 exists. All of this should run across the database types the test already covers.